Schema uploads build their multipart endpoint address by simply concatenating host, port and path. That breaks when the configured server address has a trailing slash, a scheme prefix, or an embedded port. Uploads should reach the correct endpoint regardless of how the server address is entered.

Right now `SchemaUploader` builds the `Uri` for "Api/SchemaUploadMultipart" through `HttpExtenders.Concat(Host, Port, ...)`. As I understand it, this joins the pieces without cleaning them up, so a user-entered host with extra slashes or an existing port can produce a malformed address or a `Uri` constructor failure. I want one normalization helper on the host string that takes the port and path and returns a well-formed server URL. I'd rather not patch `Concat` in place, because other callers may rely on its current output. I'm also renaming the override from `PerformAsync` to `StartAsync`. That means the base `UploadOperation` and every other override and caller have to move to the new name too.

Tests should cover a host with and without a trailing slash, a host with and without "http://" or "https://", and a host that already has a port. Each case should end up with a single slash between host and path and exactly one port.